The Word add-in's source files carry many using directives that nothing in them uses: Word interop, WinForms, System.Drawing aliases, compression, security, CalraTor.OfficeAddins.Core and more. This clutter hides each file's real dependencies and triggers unused-import warnings. The files should import only what they actually use.

This file in the MiraDor namespace opens with a long block of imports: Microsoft.Office.Interop.Word, System.Collections, System.Drawing, System.IO.Compression, System.Linq.Expressions, System.Security.AccessControl, System.Windows.Forms, CalraTor.OfficeAddins.Core, and six aliases such as DrawingFont and DrawingColor. As far as I can tell, the body only needs System, System.Collections.Generic and System.Globalization. The rest probably piled up as code moved between the partial class files. The same holds for the other Ribbon1 partials and helpers, so I'm trimming all of them together rather than one file at a time.

I'm removing only imports, with no behavior change. Each file has to be checked on its own, because some still need Interop.Word, WinForms or the Core library. The trap is aliases and extension methods: if DrawingColor or a Linq call is still used somewhere, the build fails. The build is the real test, and it should stay free of new warnings.